The window-settings struct stores the auto-stretch option in a field called `as2`. The name is cryptic and does not match the "AutoStretch" INI key or the checkbox it backs. Readers have to trace its use to learn what it means. The field should have a self-explanatory name, with no change in behaviour.

The `_iWinSet` struct has an `as2` int. This form fills it from the INI key "AutoStretch" when it loads, and uses it to set `cbAutoStretch.Checked` (nonzero means checked). Later, after `drawProfile()`, it writes 1 or 0 back to the field based on the checkbox and then calls `saveWinIni()`. The only problem is the unclear name. Its neighbours `slantX1`, `point`, `w` and `h` are readable, and `as2` stands out. I'm renaming the field to `autoStretch` in the struct and updating every access through `iws->` here. I'm not adding a getter or a bool wrapper, because that would change how the struct is accessed for no gain.

The INI key string "AutoStretch" stays the same, so existing settings files still load. The struct layout and field order also stay the same, which probably matters if the struct is shared with native code through a pointer. Any other users of `as2` elsewhere in the project still need a search and update. A test only needs to confirm that AutoStretch still round-trips through load, the checkbox and save.